The legacy domain entities for activities, deliverables and tasks set their default status with a bare literal 3, propped up by comments like "start at status 3". A reader has to already know that 3 means "not started". The same classes carry comments pointing at old defect and ticket numbers that mean nothing to anyone reading the code today. I want the default status to say plainly that new items begin as not started, and I want the comments to explain the rule itself. The goal is readability only, with no change in behaviour.

Right now the activity constructor sets StatusID to a new ElvabexID(3), and the comment above it says only "New activities start at status 3". The deliverable and the generic task constructors hard-code the same 3, and the task class explains it as "Not Started". The intent is clear only in the one place that happens to say it. The activity's permission checks for setting the deadline, the start date and the function each end in a clause that lets an explicit owner act, but only if that owner is also a project team member. That clause is annotated "Defect 12329". The complete-status property carries a line referring readers to a defect and a ticket. Those references point nowhere a maintainer can follow, while the part that matters, the team-member requirement, is already stated in the same comment.

I'll express the default through the TaskStatus enum's NotStarted member, cast to int, so the value stays numerically what the constructors already pass. The deliverable's long comment says the default must be neither 1 nor 7, because RequestorCanAddNewActivity and RequestorCanUpdateStatus treat those as blocking. So I need to confirm that NotStarted really maps to 3 before relying on it. If it doesn't, every new entity would quietly change state. I'll also check whether TaskStatus collides with System.Threading.Tasks.TaskStatus anywhere a using for that namespace is present, since an ambiguous name would break the build.

I'm using the enum instead of a private constant in each class because all three classes share the same meaning, and a single named status keeps them in step. Leaving the bare 3 with a better comment would still let the comment and the code drift apart. For the defect comments I'm keeping the explanatory half, "Explicit owner must be a project team member", and dropping only the tracker reference. The boolean expressions themselves stay exactly as they are.

This belongs with the related tidy-ups nearby: the onwerProject parameter typo, the terse local names in the non-Welvator task factory, and the ticket prefixes on the project and exception comments. A test should construct a new activity, deliverable and task and pin their StatusID to the integer for NotStarted. It should also assert that this integer is neither 1 nor 7, so that the deliverable's blocking rules keep allowing new activities and status updates on fresh items.